When a save hits an optimistic concurrency conflict whose first conflicting state entry has no entity, the error is silently swallowed and the caller is left with a result of -1. Callers should see the failure instead of believing the save succeeded, so unsaved changes are not lost unnoticed.

In the catch for concurrency conflicts, the "other conflict" path takes `ex.StateEntries.First().Entity`. If it is non-null, the code refreshes it with `RefreshMode.ClientWins` and retries `SaveChanges(options)`. If it is null, nothing happens. The exception dies there, result stays -1, and the code falls through to send `PublicMessages.ContextSaved` unless `_silentSave` is set. Anyone listening then believes the context was saved when it was not. Entries with no entity are probably relationship entries, and refreshing those is not possible.

The simplest honest fix is a bare `throw;` in an else branch, which keeps the original exception and stack trace. I don't want to try other state entries or guess at a fallback refresh, because that would widen what the retry does. Rethrowing exits before the messenger call, so ContextSaved is only sent when the save or retry succeeds, and I'll update both comments to match. Callers may now need to handle this exception, and that still needs a look. A test should raise a conflict whose first entry has a null Entity and assert that the exception propagates and no ContextSaved message is sent. The ClientWins retry should stay the same.